In the AnalyzeUI message handling, the message constant for 0x400 + 27 has a generic name that does not say which way the message goes. Per the code's own comment, it carries calls to the plugin's ModuleCommToPlugin function. The name should make that direction and purpose clear, so readers do not confuse it with the other custom window messages.

Today WM_ModuleComm is defined as 0x400 + 27. It sits beside WM_FrameworkParentHandle (0x400 + 28) and WM_NOTIFY_PLUGIN (0x400 + 17), and a comment says these values must stay distinct. WndProc handles it by reading a string from LParam, and the case comment says we send this message to the plugin as a call to ModuleCommToPlugin. Further down, a SendMessage call sends an XML string with MainPage.WM_ModuleComm. The name "ModuleComm" is direction-neutral, so a reader can't tell whether the message goes to or from the plugin.

I'm renaming the constant to WM_ModuleCommToPlugin so it matches the function it stands for. The value stays 0x400 + 27, so the wire protocol and the distinctness requirement are unaffected. Changing only the comment would not help at the use sites, so the name itself has to change. Both references need updating: the case label in WndProc and the SendMessage call. Since no other file changes with it, I should probably search the project for any remaining WM_ModuleComm use, because those would fail to compile. The build itself is the check, and no behaviour test is needed.